Several business-layer design classes carry using directives that nothing in them needs, which clutters the files and hides which dependencies are real. They should go. Separately, the TPS62361 buck design has no named description of its six schematic part slots, and it should have one.

DesignTPS62361 derives from DesignBuck and keeps a private XamlMapper. It imports SwitcherPro.BusinessLayer.PartsSelection, which I expect the class does not use. I will confirm that the project still builds without the import before I drop it. The same cleanup applies to the other design and calculation files, where imports such as Legacy, ControllerOutputs, Design.Interface and Units look unused. For each one I need to check that no type from that namespace is still referenced before I remove it.

For the slots, I am giving the class a private ElementPositions enum with six members, commented as following the order the map is built. This matches the private ElementPositions enum that DesignTPS62230 declares for its own slots, so the design classes stay consistent instead of using loose int constants. I am keeping the names generic, Element1 to Element6, because I have not yet settled each slot's role here.

The values are zero-based, so Element1 is 0. Any cast between an int position and the enum relies on that order matching how _xamlMap is filled, so I still need to check the map-building code. A test should confirm that the build succeeds and that position lookups return the same indexes as before.